When the player casts a battle skill, the mana check always charges the level-1 cost, even after the skill has been levelled up. The cost that is checked and deducted should follow the player's current skill level, so that higher levels cost what the balance table says.

BattlePlayerSkill works out the colour and skill number from the SKILL_CODE offset from BLUE1. It then asks Balance.Get_SkillMana for the cost of colour * 4 + skillNo, but it passes a hard-coded level of 1. Mana is compared against rzkSlot.MP with that base cost, so a levelled skill is both checked and charged as if it were level 1. The fix is to pass SkillLv() as the level argument in place of the constant. That one value then drives both the "not enough MANA" toast and the deduction. It is better than adjusting the cost after the call, because the level scaling stays inside Balance.

SkillLv() probably has to be added or exposed on ScenePlayUI, and I still need to confirm how it works out the current level. The existing test for skill A assumed Get_SkillMana(6, 1). It should now pin a concrete case: at Lv.20 the skill is at level 2, which costs 30 + 2 × 5, less PASSIVE_MANA_REDUCE. The test should check that exactly that amount leaves Slot.MP.